The gameplay scripts are cluttered with explicit float casts on int values wherever they meet float math. In the bullet mover these include the velocity step and the speed increment. The casts add noise to already terse code. I want them removed across these scripts without changing how anything moves, fires, explodes or takes damage.

In MoverBullet's update, Speed is cast to float twice. It is cast when multiplied onto transform.forward * Time.deltaTime, and again when SpeedMult is added before the sum is truncated back with (int). C# widens an int to float implicitly when the other operand is a float. The Vector3 multiply already takes a float, and Speed + SpeedMult is probably float arithmetic because SpeedMult appears to be a float. So both (float) casts do nothing. The outer (int) cast has to stay, since assigning a float result to an int field needs an explicit narrowing. Truncation works exactly as before. A SpeedMult below 1 still leaves Speed where it is, so this edit changes nothing about that.

The same pattern runs through KeyFirer, RangeFirer, Explosion, DamageManager and ExplosionObject. That means ammospeed, Radius, Force, HP, the Random.Range offsets and the scale values all get the same treatment in one sweep. To check it, the scripts should compile unchanged in meaning. Fixed Speed, SpeedMult and deltaTime inputs should give the same velocity and Speed values as before.